When an administrator uses the Access flows Add_Chat or Remove_Chat, typing any chat's username is accepted, even if that chat belongs to another administrator. These flows should act only on the administrator's own chats, and should refuse and record nothing for anyone else's chat.

Right now both Access actions look up the chat with only `u.Username == Body.Text`. Whoever types the username gets the T_Chats row, whoever owns it, and the flow carries on, probably storing the chat name in a T_Variables row for later steps. The fix is to add `u.Administrator == Body.Username` to that lookup in both places. This matches the ownership rule I am applying elsewhere, in Title and Picture, and is simpler than adding a separate permission check after the lookup.

With the narrower query, a foreign chat comes back null, the same as a chat that does not exist. How the request then fails depends on the code after the lookup, and I still need to check that path. The test pins the outcome down. It seeds a chat named "ajenobot" owned by "otro@localhost". For each action it starts the flow, types that username, and expects App.Type to throw HttpRequestException. Afterwards it asserts that no T_Variables row holds "ajenobot" as its text.